The ATM counts silver and gold in every cardinally adjacent cell, even cells with no money hopper, such as a nearby shelf. So it can approve a withdrawal it cannot pay for from its hoppers. Only money in hopper cells should count toward what it can dispense.

Right now TotalValueOfMoneyInHoppers walks the cells cardinally adjacent to the building. For every Silver or Gold thing it finds there, it adds the stack's rounded market value. It never checks whether that cell also holds a Money_Hopper. MoneyInHopper does require both a hopper and a currency stack, so the two disagree. DispenseMoney trusts the inflated total, then draws stacks only from hopper cells. A shelf of silver beside the ATM can therefore make a request look payable when the hoppers hold too little. The header comment repeats the wrong rule and needs the same fix.

The smallest fix is to add the hopper test to the existing currency test inside the per-thing loop: the cell's things must include one whose def is moneyHopper. I prefer this to restructuring the loop, because the per-stack rounding stays as it is. A test should put a shelf with plenty of silver next to an ATM whose hopper silver is too low. It should then assert that DispenseMoney returns false and that the hopper stack is still spawned.